Completing a task reports success even when processing its linking constraints fails. The completion is still logged and the caller is told it worked. Also, if an exception is thrown after the constraint step succeeded, the open transaction is not rolled back. A failed constraint step or any exception should make the completion fail and undo its work.

In the non-workflow branch, loRet takes its value from ProcessTaskLinkingConstraints. The method then builds a DataSet and writes the Complete log entry. Afterwards every value other than Success2 is turned into Success, so a Failure from the constraint step is overwritten and reported as success. The catch block's comment assumes loRet is still at its Failure default. That stops being true once the constraint call returns Success or the later normalisation sets it, so an exception in the later steps does not trigger the rollback that depends on loRet.

I'll return Failure as soon as the constraint step fails, before any logging. I won't try to carry Failure through the normalisation check, because the completion log should not be written at all. In the catch block I'll set loRet to Failure explicitly and fix the comment. The comment on the normalisation also needs updating, since Failure can now only come from the untouched default. I still need to confirm that an early return inside the try still rolls back the transaction, which is probably done in a finally block keyed on loRet. Tests should check two cases: a failing constraint step returns Failure and writes no completion log, and an exception thrown after a successful constraint step returns Failure and rolls back.